In the hero selection code, the local variable that holds the old hero's spawn point is named `herotrans`. That suggests a Transform, but it is a Vector3 position. Rename it in both ChooseActor and the trial-hero method so the code says what it holds. It is part of a wider pass that replaces vague local names, and behaviour must not change.

Both ChooseActor and the trial-hero method copy `currectHero.transform.position` into a local Vector3. They then destroy the current hero's GameObject and pass that value to `heroLoader.ReloadHero`. The local is called `herotrans`, which reads like a Transform reference. That is misleading in this spot: the comment explains that the position has to be read before the destroy, and a reader could wrongly think a Transform is kept past the destroy. The name `heropos` makes it clear that this is a copied value. I am keeping the split between declaration and assignment as it is, so the change is only a rename. The same kind of cleanup is going on in the neighbouring UI files, for names like `testscreenpos`, `tmepdelay`, `plglist` and `dl`, so this fits that pass.

The variable only appears inside each method, so nothing outside them can be affected. The call order stays exactly the same: read the position, Destroy, ReloadHero, enable the NavMeshAgent on the new `currectHero`, then the headquarter and enterBar calls in the trial path. Because nothing else changes, the only check needed is that the project compiles. A behaviour test would just confirm that the reloaded hero spawns at the old hero's position, which is the same as today.